When I edit an imported document that contains apostrophes, the apostrophes multiply. Importing "line's" and then inserting a return, deleting returns, splitting the text at a chapter break or removing a bookmark or note stores the text with doubled single quotes, and every further save compounds it. Text written to the PubText table by any of these edit actions, and by the import itself, should hold exactly what is in the editor, with no added characters. Stored documents are the user's own writing, so any silent change to them is a data-corruption problem.

Every edit action on the rich text box ends the same way: it takes richbox.Text, passes it through HandleQuotes and hands the result to UpdateDB, or in the chapter-break case to UpdateDB and InsertDB. HandleQuotes probably doubles single quotes so that a value can sit inside a quoted SQL literal. But none of these values reaches a literal that gets run. In each spot, the "Update PubText Set [Text] = '...'" string is overwritten on the same line by a plain select before anything uses it. UpdateDB then receives that select, a column name and the value. It probably loads the row through a data adapter and assigns the field directly, though I still need to check that. If so, the escaped value is stored as written, and "line's" becomes "line''s".

The import path has the same fault in plainer form. It builds a DataRow by hand and assigns HandleQuotes(bk2) to newRow["Text"] before da.Update, so the document is corrupted on the very first save, before any edit runs. The two bookmark and note deletion helpers that rewrite fulltext wrap it in HandleQuotes too. One branch of the bookmark helper, the j > 0 && j > i case, already passes fulltext without escaping. So the code disagrees with itself, and which branch runs decides whether quotes get doubled.

My fix is to stop escaping wherever the value goes into a row field rather than into SQL text. That covers the insert-return paths, the delete-return path, the two note and bookmark insertions, the bookmark removal inside the selection loop, both deletion helpers, the chapter-break split for nt1 and nt2, and the import. One option would be to unescape inside UpdateDB, but that only undoes a transform that should never have happened, and it would break any caller that passes raw text correctly. Another would be to actually execute the escaped UPDATE string. That would put a second write path beside UpdateDB and stretch statement length with whole chapters of text. Passing the editor text through unchanged is the smallest change, and it makes every caller match the branch that already worked.

HandleQuotes must stay where a value really is concatenated into executed SQL. That is the Delete From Bookmarks statements keyed on abbreviation, and the getDBValue lookup of ListID by category description. Removing it there would make any apostrophe in a bookmark name or category break those statements. I also need to confirm that InsertDB assigns its field and value pairs to a row rather than building an INSERT string. If it builds a string, nt2 would need escaping in some other form. The dead UPDATE strings still hold unescaped text after this change. They are never executed, but they are misleading, and cleaning them up is worth a separate look.

Text with no apostrophes behaves exactly as before, which is probably why this has gone unnoticed. Documents already saved with doubled quotes will not be repaired. After this change they simply stop getting worse.

The existing UI test imports plain sentences, so it cannot catch this. It should import "First line's.\nSecond line's." and assert the text reads back unchanged straight after import, since that is the DataRow path. It should then assert the same after Insert Return at Cursor, after Delete Highlighted Return(s), and after the chapter break for both the first chapter and the new "Chapter 2". Because repeated saves compound the doubling, the checks after each step also show that nothing builds up across operations.